The ribbon item kinds are named in ways that do not say what control the user gets. "Menu" produces a drop-down button, "TextBox" produces an edit box, and "Toggle" produces a toggle button. These names also differ from the item classes they pair with. The ribbon item-type names are being renamed to match the controls they build. The desktop ribbon code needs to follow that rename so it still builds. Each item must still turn into the same control, both in ribbon panels and in the quick access toolbar.

This file switches on RibbonItemType in two places. The first is the factory that builds a control for a ribbon panel item. The second is the loop that fills the quick access toolbar collection. Both branch on Menu, TextBox and Toggle, and cast to RibbonDropDownItem, IEditBoxItem and RibbonToggleItem. Once those enum members become DropDownButton, EditBox and ToggleButton, these case labels no longer compile. Only the labels need to change.

I am keeping every branch body as it is. The panel factory still calls CreateTextBoxWithPopUp for an edit box, while the quick access toolbar calls CreateEditBox. That difference looks deliberate, so I leave it alone. The toggle branch in the panel factory keeps its IsCheckbox handling, which builds a plain check box inside panels. The quick access toolbar still always builds the toggle-button form. The ComboBox, SplitToggle, SplitButton and default branches do not change.

I could add the new names as aliases alongside the old ones. I won't, because two names for one kind would bring back the ambiguity the rename is meant to remove. Other places that switch on or build RibbonItemType values probably reference the old names too. They still need a search across the project, especially where the item classes set their own type.

A useful test would build one item of each renamed kind and check that both the panel path and the quick access toolbar path produce the expected control. It should also check that a toggle with IsCheckbox still becomes a check box only in a panel.